Computing a hash string from several threads at once sometimes gives wrong or corrupted results, or throws. The shared hashing instances must not be used concurrently. Hashing should give the same result for the same input no matter how many threads call it in parallel.

Right now HashHelper keeps a static dictionary, HASH, that maps each HashMethod to a Lazy<HashAlgorithm>. That makes one SHA512, MD5 and so on for the whole process. HashAlgorithm instances keep internal state between calls and are not meant to be shared across threads. When two threads hash through the same instance at once, the state gets mixed, so one caller can get another caller's digest, a garbled one, or an exception. Lazy only guards the creation, not the use.

I can swap Lazy for ThreadLocal, which takes the same factory delegates and also exposes .Value. That gives each thread its own instance, and the callers probably need no change. Locking around each call would also work, but it serialises every hash. Making a new algorithm per call costs an allocation each time. The downside is one instance per thread, left undisposed, which is acceptable for a small set of methods. The test should hash a long string, say 100000 characters, many times in Parallel.For and check that every result matches the single-threaded hash.